In the App startup code, two spots read poorly. The culture argument's variable is named my_language_str. The mutex-name helper calls ToString on a value that is already a string and stores the name in a throwaway local before returning it. Tidy both so the code reads clearly. Startup language selection and the single-instance mutex name must behave exactly as they do now.

At startup, the language value comes from the "language=" argument through GetValueFromArgs and goes into a local called my_language_str. If it is empty, LocalizeDictionary.Instance.Culture uses CultureInfo.CurrentCulture. Otherwise it uses CultureInfo.GetCultureInfo, which throws CultureNotFoundException for unknown names. The mutex helper takes the GuidAttribute from the executing assembly. It calls ToString on its Value, which is already a string, so the call does nothing. It then formats "Global\\{...}" into mutexCreator, which exists only to be returned.

I am renaming the culture local to language and returning the string.Format result directly. Both are pure readability changes. The null-or-empty check, the culture fallback, the GetValue(0) lookup and the format string all stay the same. So the mutex name stays identical, and a newer build still sees instances started by an older one. This matches the naming cleanup going on elsewhere in the project. A test, if any, should pin the exact mutex string built from the assembly GUID and check that a missing "language" argument falls back to CurrentCulture.